When I zoom the previewer camera in hard toward its focus, a step that carries the camera past the focus point leaves it just behind the focus instead of in front. The view then points the wrong way. Zooming in should stop the camera slightly in front of the focus.

In the forward-zoom path, when `focusInCameraSpace.z < speedToMove`, the camera translates back along its local z by `Mathf.Min(speedToMove, Vector3.Distance(View.transform.position, _focusPoint) - 0.01f)`. If the camera has already been carried past the focus, that distance is measured from behind the focus. Stepping back "distance minus 0.01" therefore leaves it 0.01 on the far side. It never gets in front. The comment claims it leaves a gap for LookRotation, but the gap is on the wrong side. Changing the sign to `+ 0.01f` lands the camera 0.01 in front. The `Mathf.Min` cap still holds the back-step to at most the step that was taken. I keep that cap and rewrite the comment to say what the step actually is.

One edge worries me. The correction uses straight-line distance, not the z offset. That matches only if the focus lies on the camera's forward axis, which is probably the case here. I need to check that, and also check how this branch behaves when the camera is still short of the focus, where stepping back "distance plus 0.01" could move it further away than intended. A test should zoom with a step larger than the gap and check that the camera ends 0.01 in front of the focus and still faces it. The new headless session's `wheel` command may be a way to drive that test.